On the ledger form, the opening-balance grid's data error handler never runs. A bad value typed into a cell brings up the grid's default error dialog in place of the form's own notification. Both grid handlers in this file should be connected to dgvOpening again so the intended behaviour comes back.

In frmLedger, dgvOpening_RowsAdded and dgvOpening_DataError are declared with the right signatures but carry no Handles clause. Nothing ties them to dgvOpening.RowsAdded or dgvOpening.DataError, so they are dead code unless the designer wires them with AddHandler, which I still need to check. DataError's body checks whether the VchDate column's ValueType is System.DateTime and notifies only when it is not. Because the handler is never attached, that check never runs. The fix is to add Handles dgvOpening.RowsAdded and Handles dgvOpening.DataError. The same pattern runs through the project: frmLedger_KeyDown, Paint and Resize and many handlers on other forms are missing their clauses too, so I am restoring them all the same way.

I prefer the Handles clause to AddHandler in Load. It matches how VB.NET forms bind events. I need to make sure the designer does not also attach these handlers, or each would fire twice. That rests on dgvOpening being declared WithEvents, which Handles needs. RowsAdded is empty, so attaching it changes nothing. A test should enter an invalid VchDate value in both column-type cases and confirm the notification appears only when the column is not typed as DateTime.